The row-reading helpers in the analytics batch loader name their DataRow parameter "briridor". The word is unclear and fits none of the Portuguese names around it, such as texto, valor and data. Anyone reading GetString, GetDate or GetDecimal has to stop and work out that it is just the current row. The same odd name shows up for DataRow variables in other classes across the project. The parameter should have a plain, meaningful name that matches the project's Portuguese vocabulary. Behaviour must not change.

GetString, GetDate and GetDecimal each take a DataRow called "briridor". They check that the field name is not blank and that briridor.Table.Columns contains it, then read briridor[fieldName]. GetString falls back to a constant and trims to maxLen. GetDate throws an InvalidOperationException when the field is unmapped or the value is null. GetDecimal also throws for an unmapped field, but returns 0m for a null value. None of that logic is wrong. The only problem is the name. It is unclear, it does not say "row", and it makes these helpers harder to scan.

I'm renaming the parameter to "linha", the Portuguese word for row. The locals in these methods are already Portuguese (texto, valor, data), and the exception messages are Portuguese too. The same rename is going into other classes, where objBriridor becomes objLinha and Briridor becomes Linha, so the whole project ends up with one word for a DataRow. I considered an English name like "row". I'm not using it because it would break with the surrounding naming. I'm keeping the rename to identifiers only: the method signatures, column lookups, exception texts and null/DBNull handling all stay exactly as they are.

The parameter is private to each static method, so callers pass the row by position and nothing outside the method needs to change. I should still search the project for any leftover "briridor" spelling, in any casing, so the cleanup is complete. There's no new behaviour to test. The existing tests, or a quick run of the loader over a known DataTable, should give identical results, including the blank-field fallback in GetString, the exceptions from GetDate and the 0m result GetDecimal returns for a null value.